The save/load test for .dspSound files does not go through the real save and open dialogs. It saves by calling the form's private save routine directly with a file name, and it only loads files by starting a fresh form from the command line. That leaves the menu's Save command with its save dialog, and the menu's load command with its open dialog, untested, and these are the paths users actually take. The test should save through the menu and its dialog, and show that a saved sound loads back correctly both from the menu's open dialog and from the command line.

Right now the Save helper in SaveLoadTests reaches into MainForm by reflection and invokes the non-public SavePatch with the file name. That skips the menu item and the save dialog entirely. Loading is only checked by building each fresh form with ShownMainForm(shown, file), so the file path comes in as a command-line argument. Neither the "SavePatch" nor the "LoadPatch" menu command, nor the m_openFileDialog field, is exercised. A bug in how the dialogs hand back the file name would go unnoticed.

For saving, I'll switch Save to drive the "SavePatch" menu through ExportAudioTests.Saving, which presumably answers the save dialog with the given name. For loading, I don't want two copies of the assertions, so I'll keep the existing loop over the two files and make one of them come from the menu. The location file still starts a form from the command line. The foley file starts a plain form, then opens "LoadPatch" under ExportAudioTests.Modal and types the path into the form's m_openFileDialog. The checks on category, sound, sliders and PatchInfo then run unchanged for both files, which pins down that each route restores the same state. The test gets renamed to cover the menu, and the class summary is updated to match.

One catch is that once a modal dialog disables the form, libgdiplus under Mono can throw while painting some transparent controls on the UI thread. The program copes with this because its Main installs Program.ProcessThrException as the ThreadException handler, but tests never run Main. So TestSupport's static constructor needs to hook that same handler, or these dialog-driven tests would fail for reasons unrelated to save and load. I should still check that Saving and Type answer the dialogs the way I expect.